When a held object is thrown or released, its spin cap gets overwritten with the spin it leaves the hand with. Dropping something without spin leaves it with a cap of zero, and a gentle throw leaves a tiny cap. After that, the object can't spin properly when it hits things later. Releasing an object should only ever raise its spin cap so the thrown spin isn't clamped. It should never lower the cap.

Both release paths, the general pickup release and the ball release, set maxAngularVelocity to the magnitude of the angular velocity the body just received. The existing comment even admits that zero spin sets the cap to zero. The intent was only to keep the physics engine from clamping a fast throw, but plain assignment also shrinks the cap. A dropped sword ends up with a cap of zero, and any later collision can't make it rotate. I'll take the larger of the current cap and the thrown spin's magnitude. That keeps the anti-clamping goal and preserves whatever cap the object started with. Resetting the cap to some fixed default on release would need a constant I don't have, and it would discard per-object settings.

The tests need updating too. The throw case used a spin of 2, which is probably below the body's existing cap, so with the new rule it would no longer show the cap being raised. I'll bump that spin to 10 and assert a cap of 10. I'll also add an assertion to the sword test: after it's dropped without spin, it should keep its cap of 7.